The SluggerSlot scene description has no bonus game object, so the slot manager's bonus game reference is missing and a won bonus has nothing to show. The scene should provide a bonus game object that starts hidden and appears only when a bonus is won.

Right now the SluggerSlot SceneContent builds the SGSlotManager root with its SGSlotObjManager. It fills in the auto-spin list items and the spin button states, then adds N_SoundPlayer. Nothing supplies a "bonusGame" object for SGSlotManager. The bonus game starts itself in OnEnable, so it has to exist in the scene as an inactive object. If it starts active, it runs as soon as the scene loads. If it is absent, the manager has nothing to turn on when a bonus is won.

I'm placing `.Inactive<SGSlotManager>("bonusGame")` right after the root. This matches the same addition in JackAndBeanstalkSlot and PandaSlot, so all three slots stay consistent. A plain Add would leave the object active and start the bonus too early.

I still need to check that `bonusGame` is the field SGSlotManager actually reads. A test should load the scene and check that the reference is set, that the object is inactive at first, and that enabling it starts the bonus.